Sometimes a cross-process action arrives empty or truncated, because the receiving side reacts to a new action file before the sender has finished writing it. A receiver should only ever see complete actions. Separately, shutting down the watcher should release it cleanly instead of leaving it alive.

Right now NoticeAction writes the action with File.WriteAllText straight to the final .cpa name inside watchDir. The FileSystemWatcher's Created event fires as soon as the file appears, so fsw_Created can read it while it is still partly written. The way out is to write under a name the watcher's *.cpa filter ignores, then move it onto the final name. A move within one directory is a rename, so the .cpa file appears complete. It does not raise Created, though, so I also have to subscribe to Renamed. RenamedEventArgs derives from FileSystemEventArgs, so fsw_Created can handle both events as it is. Locking or retrying reads in the handler would also work, but it is messier.

On the watcher itself, the teardown only sets EnableRaisingEvents to false. I'll also dispose the watcher and null the field so a second shutdown is harmless. A test should check that every received action matches the full text that was sent, under many quick writes, and that a stray .tmp file never triggers the handler.